When a room uses floor grilles on a round DN90 hose system, the generated material list contains a placeholder article "0000000", and its quantity grows with each valve. There is no connection part for that combination. The bogus line confuses ordering and pricing. The material list should simply leave it out.

In schritt_03_KanalsystemJeVentil, tmpNr starts as "0000000". The switch over system and outlet type overwrites it for every combination that has a connection part. Round 90 with a floor grille has no case, so tmpNr keeps the placeholder value. The code then always calls AddEintragZuMatListe(tmpNr, tmpNr, 1, flag), so each valve adds one to the quantity of the single placeholder line. The existing test even asserts that the placeholder count is greater than one. A second unconditional AddEintragZuMatListe(tmpNr, tmpNr, anz, flag) further down has the same fallback problem.

I could add an explicit case for round 90 with a floor grille, but that case still has no article number to assign. Putting a guard on the add is simpler, and it also covers any other combination that falls through without a case. So I only call AddEintragZuMatListe when tmpNr differs from "0000000", at both call sites. The comment above tmpNr should say this. The test gets renamed, and it should assert that no material with Artnr "0000000" appears in the list for the DN90-with-floor-grille setup.